A product's pending deliveries still list remisiones that the delivery flow has already finished, such as trips marked delivered, only because the remisión's own delivery field is still empty. The list should hold only remisiones whose flow trips are unfinished. That way stock commitments match what the flow says is still pending.

Today `entregasPendientes` treats a remisión as pending when `r.entrega is null`, it is not cancelled, and its consecutivo is above 0. The real delivery state lives in `flujoRemision`. Once a trip moves to Entregado, taken by the customer, validated or cancelled, the remisión can still have no `entrega`, so it keeps showing up. I'd rather check for an existing flow row of the remisión element type whose estatus is not among the finished statuses. The report model already has that set in `FLUJO_TERMINADO`, so I'll make it internal and reuse it instead of repeating the list. A remisión with no flow row at all then drops out, which is probably right but is worth a look. A remisión with two trips stays pending while any one of them is unfinished.

The test should save a remisión with one trip in CREADO and check that exactly one pending entry comes back with the right consecutivo and quantity. It should then move the trip to Entregado through `regresarFlujoRemisiones` and check that the list is empty.